Options chosen on the boot menu, such as language and music volume, are only partly checked after a restart. The test only reloads game data, so it never shows that a fresh boot restores the saved language in the UI or applies the muted music mixer level. It should cover both, because players expect their settings to survive a relaunch.

Right now the boot test switches to French, checks the Facebook text reads "Connexion", and then switches straight back to English. So French is never what gets saved. After Host.Reset it only instantiates the GameData prefab, which checks the saved options struct but not what a real boot does with it. I want to leave French as the saved language and do a full Boot() after the reset. Then I can assert that the music mixer's "musicVol" is -80 and that "FacebookConnectText" still reads "Connexion". After that I open options and toggle Language back to English, which checks that the toggle still works after a reload.

The options panel is probably built inactive in the scene setup. That could keep Options from applying its settings at boot, so it likely needs to start active. I also want the debug dump to print mixer snapshots and volumes, so a failure shows what was actually applied.